This view model in SelneRia.POS.ViewModels still imports data access, repositories, service contracts, event namespaces, forms, core views, dialogs, a logging service, and the S and TM aliases. Main window setup and extension loading now live in their own classes, so these imports are probably leftovers. They suggest dependencies the class no longer has and make its real coupling harder to see. The imports should list only what the file actually uses, with no change in behaviour.

Main window registration, layout handling and extension loading are moving into their own classes in SelneRia.POS and SelneRia.POS.Helpers. After that, this view model probably no longer touches SelneRia.POS.Core.DataAccess, the Contracts.Repositories and Contracts.Service namespaces, the Events namespaces (general, Inventory and Transaction), Shared.Forms, Core.Views, Views.Dialogs, or SelneRia.POS.Service.Logging. The alias S for the core Resources and TM for the shared TransactionManager also look unused. The imports I keep are those the file still appears to need: the base dialogs, helpers, Shared.Service.Logging, JsonModel, the models, the other contracts, and the WPF namespaces together with the FlowDirection and MessageBox aliases. Taking the imports out is better than leaving them in place "just in case". A stale using pulls no code in, but it hides the real dependency picture and keeps the view model looking coupled to data access and dialogs.

The risky case is an import that the body uses only through an extension method, or through one of the aliases. If I drop it, the method or alias stops resolving. The compiler will report any of these, so a clean build of the whole project is the real check. If a removed namespace is still needed, I restore only that one. Nothing at runtime should change. A test only needs to confirm that the project builds and that the main window still opens with its layout.